The threshold min/max lookup in the monitor provider no longer builds against the current shared types. The device-type enum now calls its DWORD-stored type CPU, and the TraceLog references no longer resolve. CPU limits must keep being read as DWORDs, bounded by 0 and 100 by default.

Today the max and min lookups build the registry path from the threshold path, the type name, the index and a suffix. When the type is DeviceType.Device, they read a DWORD with GetDword, defaulting to 100 for max and 0 for min. Every other type goes to the QWORD branch. The enum member is now CPU, so these checks probably fail to compile, or point at the wrong type. The sibling threshold getters and setters use the same DWORD/QWORD split, so they need the same rename. If they diverge, one side writes a QWORD and the other reads a DWORD, and the registry kind check fails.

The plain `using TALBEZO.AS.Common.TraceLog;` probably lets `TraceLog` bind to the imported class rather than the namespace. That breaks the `TraceLog.TraceLog.Debug` calls. I'm making it a namespace alias instead of rewriting every call site. A test should pin that a CPU entry with nothing stored returns max 100 and min 0 from DWORD values, and that the other types still take the QWORD path.